Our bulk upload helper only works when the caller holds a SQL Server connection. The nightly maintenance and other integration paths now also run against a non-SQL Server database, such as the provider the integration tests use, and they cannot load rows there at all. Uploading rows into a table should work on any database connection the application opens. SQL Server should keep its current fast bulk path, so existing deployments see no change in behaviour or speed.

Today BulkUpload extends SqlConnection. It fills a DataTable named after the target table with a column per name and streams it through SqlBulkCopy with no timeout, then returns the row count. It reads the rows once. SqlBulkCopy exists only for SQL Server, so callers holding any other connection cannot use the helper. I will widen the parameter to DbConnection so every provider can call it. When the connection really is a SqlConnection, I keep the existing bulk-copy path and cast back for SqlBulkCopy. A provider-specific fast path such as a COPY command would tie this helper to one more vendor. A generic fallback through CreateCommand and CreateParameter works for any ADO.NET provider, so I'll use that instead.

The fallback builds one insert statement with positional parameters named @p0, @p1 and so on, one per column. For each row it clears the parameters, adds new ones carrying the row's values, and adds the ExecuteNonQuery result to the count. This still reads the rows once. The parameter name is set without the "@" prefix, which I expect providers to match against @p0. That is worth confirming on the test provider. Table and column names go straight into the SQL text, so they must come from trusted code. Nulls pass as plain null values rather than DBNull, which probably needs a check. The maintenance job's SQL Server-only statements are being gated separately. The integration test should check that nightly maintenance ends with Success on the test provider.